When a player-owned ship's hold sails early, before its armed departure window, the voyage is dated from that future window instead of from the moment it left. As a result, it resolves later than its duration says, and the ship stays at sea longer than it should. An early departure should be timed from when it actually sails. We also want to confirm that an own ship can be repaired only while in port, that repair is refused at sea, and that its earnings reach the owner.

The voyage resolution in ShipTradingManager computes the duration, then picks a start time. If the ship has a DepartUnixTs greater than zero, it uses that value; otherwise it uses _now(). That is right when the window time has already passed, since the voyage is backdated to the window. But when a hold is loaded and departs before the window, DepartUnixTs lies in the future. The voyage then carries a start date that hasn't happened yet, and it can't resolve on schedule. I'll clamp it with Math.Min(ship.DepartUnixTs, _now()). A past window still wins, a future one collapses to now, and a ship with no window still falls back to _now(). I considered always using _now(), but that would drop the existing backdating for late departures. Clearing DepartUnixTs on early departure would touch ship state that other code probably reads, so the clamp at the point of use is smaller.

The test should pin the whole loop for an own ship. Set the route's DurationMinutes to 0 and sail via "Load all", then check that it departs and, after a short wait, resolves. With the old dating, the resolve step is the part likely to fail. It should then check that REPAIR with planks in hand brings HULL to 100% and consumes them. After sailing again, REPAIR in the Fleet view must show AT SEA with no error and no repair. If a collect-earnings button is offered, clicking it should put the payout item in the owner's hand.